A few problems in the calibration ("Biao") screen need fixing. The list of template files sometimes comes up empty or wrong after the user has used a file dialog, because the folder is looked up relative to whatever the current directory is at that moment. It should always read the same folder that was current when the program started. Starting the sensor verification ("JianDing") should highlight the first cell of the calibration table. When sending standard-force ratios to the device, each row should use its own average. A row with no usable average should send a zero ratio, not a broken value.

freshBiaoFileList builds its DirectoryInfo from Environment.CurrentDirectory plus ForceUltraBiaoTemplateExportPath. Open and save dialogs can change the process's current directory, so a later refresh may read a different folder or fail. biaoFiles is shared by all twelve lists, and indexes into the lists map to it. A shifted folder would therefore point every list at the wrong files. ExportXlsHelper already exposes BaseDir. I will use it, on the understanding that it holds the directory as it was at startup. I still need to check where it is set, to be sure it is captured before any dialog runs. I am not switching to the executable's location, because the existing comment says the folder is meant to be resolved against the working directory, not the exe.

startSenorJianDing looks up "bJian1_1" in biaoControls. That collection is probably keyed by the "bBiao" cell names, so the lookup likely misses or returns the wrong border. The intent is to select the first cell of the table, so the key becomes "bBiao1_1". setBorderSelect should be checked for how it handles a null border, in case the key is still absent.

In the send routine, average is declared once before the ten-row loop and never reset. Each row's ratio therefore probably builds on totals left over from earlier rows. I will reset it to zero at the top of each iteration. I will also require a nonzero average before dividing. Without that, an empty row would produce Infinity or NaN in the message, and the device's "33"/"53" reply would misread it. Such rows fall through to the existing "0.000000+" branch. A test should cover: two rows with different values give independent ratios; a row with no observations sends zeros; the file list is unchanged after a dialog changes the current directory.